The InvokeAddOrReplaceCaBundleUpload class and many sibling Invoke* classes in the NSX Policy SDK are never exposed as PowerShell commands. Importing the module does not give users these commands, so operations like uploading a CA bundle cannot be run from a PowerShell session. Each one needs to be a usable command.

InvokeAddOrReplaceCaBundleUpload derives from OpenApiInvokeCmdlet and already carries an OutputType attribute that names CaBundle. It has no Cmdlet attribute, though. PowerShell only registers a class as a cmdlet when it finds that attribute giving a verb and a noun, so the class compiles but never turns into a command. The same gap shows up across many sibling classes in the heatmap, connectivity, guest introspection and L7 access APIs.

I'll add a fully qualified System.Management.Automation.Cmdlet attribute with the verb "Invoke" and the noun "AddOrReplaceCaBundleUpload", so the command name matches the class name. Qualifying it fully means I don't depend on this file's using directives. I could add some module-level registration instead, but the per-class attribute is the standard mechanism and keeps each file self-contained. Each sibling gets the same attribute with its own noun. A test should import the module and check that Invoke-AddOrReplaceCaBundleUpload resolves and reports CaBundle as its output type. It should also check that no two classes produce the same command name.